The reflection-based serializer mishandles a few cases. When it reads an object back, it ignores that type's own class-level storage settings, so the fields or properties it restores may differ from what was written. The sub-keys it opens while reading or writing collection members are never released. A collection containing null elements breaks the write. Reading and writing should honour per-class settings, release storage keys reliably, and tolerate null entries.

In the object-reading routine I save the current ReflectionFlags into oldReflectionFlags just before a try and then test them for Fields. The flags in use are simply whatever the serializer already had, so a class that declares its own storage flags through ClassStorageAttribute is read with the wrong member set. I'll assign ClassStorageAttribute.GetObjectStorageReflectionFlags(instance) at the top of that try. The existing save of oldReflectionFlags suggests the finally already puts them back, but I should confirm that.

In the collection helper, ReadMembers gets an array of SerializationKeyContainer from SelectSubKeys, and WriteMembers gets one from CreateSubKeys. Both then return straight from DoReadMembers or DoWriteMembers, and nothing disposes those keys. I'll wrap each call in try/finally and dispose every key, so a throw inside the per-element work still releases them. Disposing inside DoReadMembers and DoWriteMembers would also work, but those are virtual and overrides would have to remember it. Keeping it at the call site owns the cleanup where the keys are obtained. The early return false when key selection fails leaves nothing to clean up.

In DoWriteMembers, the non-inline branch passes val to DoWriteObjectMembers even when val is null. That probably fails when it asks for the type's flags or members. I'll make that branch skip null values, so the key for that element stays empty. Tests should cover three things. A class whose attribute limits storage to properties should round-trip without its fields. The sub-keys should be disposed after both a normal read or write and a thrown one. A list containing a null object should write without error.